When a save of a header or line item finishes, the async saver's Javi sub is supposed to hand the result (old ID, new ID, message) back to the form. Today that call never reaches the form, because the forms declare SnimiZagEnd and SnimiStaEnd as Friend. Screens such as Normativi therefore never learn the save's outcome. The callback should be delivered reliably.

Right now Javi assigns _clientApp to a variable typed Object and calls forma.SnimiZagEnd or forma.SnimiStaEnd on it inside a MethodInvoker marshalled through _clientApp.Invoke. That is a late-bound call. VB late binding only resolves public members, and the forms declare both handlers Friend, so the call fails and the form is never told what happened to the save. One fix is to make the handlers Public on every form, but that means touching each form and depending on everyone keeping them public later. I would rather look the method up by reflection on _clientApp.GetType(), asking for instance members both public and non-public, and pick the name with the Zaglavlje flag. Then I invoke it inside the same MethodInvoker so it still runs on the UI thread.

One edge case: a form with no such method gives GetMethod returning Nothing. The call would then throw a NullReferenceException. Before, it threw a late-binding error. The early exit when _clientApp is Nothing stays. A test should drive a real save on NormativiForm and check that the expected message box shows. The JobsVPProTests flow does this through ZatvoriPoruke after clicking btnSnimiZag. That test's leftover diagnostic Console output should be replaced with a proper assertion on SacekajDok.